In the Board cursor update, the local value that drives the cursor sprite's pulsing transparency is called `funcTrack`, which says nothing about its purpose. Give it a name that makes clear it is the cursor's alpha, so the code reads plainly, with no change in behaviour.

After clamping `m_cursorX` and `m_cursorY` to the grid, the method computes a float as 0.85 plus 0.15 times the sine of `Time.realtimeSinceStartup * 15f`. That value swings between 0.7 and 1.0 and is used only as the alpha of the white colour assigned to the cursor sprite's renderer. Its name, `funcTrack`, is unclear and hides that role, so anyone reading the code has to trace it to the `Color` constructor to see what it does.

I'm renaming it to `cursorAlpha` at its declaration and at its single use. It is a local, so nothing outside this method changes. I considered moving the 0.85, 0.15 and 15 constants into named fields, but that is a larger change than this needs. The expression, the cursor position, and the `SetHidden(!m_usedCursor)` call stay exactly as they are. No new test is needed beyond confirming it compiles and the cursor still pulses the same way.